When a user's music moves (a new drive, say, or a reorganised collection), there is no single action that throws away the current library and starts again from a fresh set of music folders. Pressing Ctrl+Shift+Delete should ask for confirmation. After a yes it should empty the library and delete the saved library file, announce that the library has been cleared, and then open the music folders dialog with an empty list. The library is then rebuilt from whatever folders the user picks, and that choice is saved.

Today the library is built from the configured music folders and saved as library.json in the data folder. I probably need to check that nothing maps Ctrl+Shift+Delete yet. The new command needs a confirmation dialog, and only a "Yes" should act. Then, in order: the library count drops to "0 songs.", library.json is deleted, and the clearing is spoken aloud. Only after that does the music folders dialog open, with its list empty instead of filled with the old folders. Reusing the existing folders dialog seems better than a separate wizard, because adding folders and rescanning already work there. Clearing must happen before the dialog opens, so a cancel still leaves a cleared state. I still need to look at what a cancel should do to the saved settings.

The test should pin down each observable step. Build a library from two songs and wait for library.json to exist. Press the key and answer "Yes". Inside the folders dialog, check that the text shows "0 songs.", that the file is gone and that the list box is empty. Then add a drive folder holding one song and press OK. Afterwards, check the spoken message loosely, then that the library reaches "1 songs." and that Settings.Load().MusicFolders contains only the new folder, so the old folder does not survive.